In the typewriter loop in the room dialogue code, the reveal-progress variable is named `a`. That says nothing about what it holds, so readers have to trace the loop to learn it is the fraction of the line already shown. Give it a descriptive name and keep the typing behaviour exactly as it is.

The coroutine computes `perChar` as one over the line length. It starts a float `a` at that value and, while `a` is below 1, adds `conversation.TextSpeed * 2f * perChar` each pass and calls `conContainer.Text.Write(previous + line, a)`. The comment above the loop already calls this quantity "reveal progress", but the variable's name doesn't. Because of the mismatch, anyone touching the skip logic or the speed math has to work out what `a` means before doing anything else.

I'll rename it to `progress`, which matches the comment. The loop condition, the increment, the Write call and the click/Escape skip check all stay the same. It's a local rename only, so no other code refers to it and nothing else needs to change. No new test is needed beyond checking that the typing speed and skip-to-end behaviour are unchanged.